In the catch circle's pulse animation, the scale factor lives in a variable named only `num`. That makes the grow/shrink math between MinScale and MaxScale hard to follow. The name should say what it holds, with no change in behaviour, to match the clearer naming going into the other catch-screen scripts.

The update loop moves timeUpdate toward TimeScale. Depending on `down`, it interpolates a factor from MaxScale down to MinScale or from MinScale up to MaxScale, then multiplies startScale by that factor and UICatch.Get.RangeCoef. The factor is called `num`, which tells a reader nothing. Because the same variable is reassigned three times per branch, it looks like a generic temporary rather than the scale being built. I'm renaming it to `scale` in place. I'm not splitting it into separate locals or pulling out a lerp helper, because I want the arithmetic and branch flip to stay untouched. The other catch scripts get the same treatment: PokemonCatchField's `d` becomes `scale`, and the pokeball's `all` and `confmagnit` become `toPlane` and `restRadius`.

Edge cases don't change: the exact `timeUpdate == TimeScale` check still resets the timer and toggles `down`. A check only needs to confirm the circle's localScale stays the same at a given timeUpdate and direction, with the endpoints at startScale times MinScale and MaxScale times RangeCoef.